The value holder tag accessor has the opaque name `kr`. Tests and any callers that read or set a holder's tag are hard to follow because of it. The accessor should have a readable name that says it is the tag, and the tests should use that name.

Today `kr` is the getter/setter pair for a holder's string tag. `Merge` copies the source's tag into the target with `kr(source.kr())`, and does so before the kind check, so the tag is set even when `Merge` throws `ArgumentOutOfRangeException`. The name says nothing about this. I am renaming the accessor to `Tag` across the project, along with related opaque names such as `ch` → `ElementHolder` and `k.ll` → `IndexVector.AreEqual`. This is a pure rename, so behaviour must not change.

In these tests only the call sites change. The merge loop sets `"tag" + n` on each source and checks that the target reads it back after `Merge`. The `MethodReference` case still expects the throw, an unchanged value of 5u, and the tag `"method"` already copied. That last assertion pins down the ordering of tag copy before kind check. Other holders and their `Merge`/`Clone` methods still need checking so that every `kr` use gets renamed together.